Saving an updated object decides whether to write its parent link using a separate "parent was touched" marker, which can disagree with the parent information the object actually holds. The parent should be kept as stored only when it was never loaded, and otherwise written from what the object holds, so updates never lose or wrongly keep a parent link.

Today FFObjectEditor keeps a _parentAssigned flag. The Parent getter sets it on every read, even when _parent_id is -1 and nothing is loaded, and the setter sets it too. When the modification is Updated, a false flag selects cmdUpdateObjectNoParent and a true one selects cmdUpdateObject. The flag is extra state that only changes through the property. Any other path that changes _parent or _parent_id probably leaves it stale, and I still need to check where those fields are assigned. The real question is simpler: do we hold a parent id whose object was never fetched?

I'll drop the flag and decide from the fields. When _parent is null and _parent_id is not -1, the parent was never loaded, so cmdUpdateObjectNoParent leaves it unchanged. In every other case cmdUpdateObject writes it. That covers a loaded parent, and an id of -1, which now writes "no parent". That includes clearing the parent through the setter, which leaves _parent null and _parent_id at -1. The getter and setter lose their flag writes, and the setter keeps marking the object Updated. Tests should check that an untouched loaded parent stays as stored, that setting a new parent is saved, and that setting the parent to null clears it.